The statistics pages keep the query result and the chart data in application-wide storage under fixed keys ("dt" and "chart_source"). When two users run reports at the same time, one user's chart, chart options or Excel export can show the other user's data. The data can also drop out before the chart page reads it. Each user's report result and chart source should stay private to their own browsing session and remain available until that user runs a new query.

Right now every stat query page stores its result with Cache.Insert("dt", ...). The chart setup page reads Cache["dt"] to list the value columns and to build a DataView. It then writes Cache["chart_source"] before calling Server.Transfer to chart_getImage.aspx. The image page reads both keys back. Cache belongs to the whole application, so the fixed keys are shared by everyone. Whoever queried last overwrites everyone else's table. Cache can also evict entries under memory pressure, and then `dt` comes back null and `dt.Columns.IndexOf` fails. Per-user data belongs in Session.

The simplest fix keeps the key names and moves every read and write of "dt" and "chart_source" to Session. Session keeps the entry for the user until the session ends, instead of dropping it under memory pressure. Prefixing Cache keys with a session id would also work, but it only imitates session scope and still leaves the eviction problem. All writers have to move together, otherwise a reader sees null. That means each stat page's Cache.Insert, the Remove-then-insert pair on one page, and both reads on the image page. I still need to check that no other code, such as an Excel export handler, reads Cache["dt"]. Session lives in memory and holds a whole DataTable per user, which is acceptable here. A test should have two separate sessions run different queries and confirm that each one's chart and column list show only its own data.